Copying and pasting users in the user management view should keep working under the copy-type name that means "user" (User), rather than the broader "user management" name it uses today. The copy, the paste-enabled check and the paste itself all need to agree on that tag. If any one of them disagrees, paste is never offered, or it quietly does nothing.

Right now the view model uses CopyModelType.UserManagement in three places. The copy action stamps the clipboard CopyInformation with it, while the user list is serialized through JsonHelper. The can-paste check casts the ICopyProjectInformation clipboard entry to CopyProjectInformation and compares against it. The paste path reads CopyInformation and only takes ClipboardData as a string when the tag matches. The matching is a plain equality check in each place. So all three references have to move to CopyModelType.User together. Changing only the copy side would leave a tag that no reader accepts, and paste would never light up. This probably fits a wider naming cleanup, since UserGroupConditionType.USER_GROUP is being renamed to UserGroup elsewhere. Whether CopyModelType itself still carries a UserManagement member, and whether any other module writes or reads that tag, still needs a look.

I also bring in Bellero.Shared.Extensions. It is probably needed for something the file uses next to this change, and I should confirm it is actually used rather than left dangling. A test should copy a selection of users and check that the paste check then returns true. It should then paste and confirm the deserialized list comes back. It should also check that clipboard content carrying a different CopiedModelType is still refused.